Importing a supplier invoice XML on the goods-entry screen is covered today only for a Simples Nacional item (CSOSN 102) with no tax substitution. Nothing checks what happens when an item carries CST 10 with ICMS-ST and FCP-ST. Those amounts must reach the entry item and be added to the product's cost. If they are dropped, the cost is understated and the recorded ICMS, ST, FCP and CST data are wrong. We want a regression test that imports such a note and confirms each value is saved correctly and the unit cost includes ST and FCP-ST.

The test helper that builds the supplier XML, NotaFornecedor, takes only the due date. It hard-codes one item with an ICMSSN102 group, a total with vST of 0.00 and no vFCPST element, a vNF of 120.00, and a single duplicate of 120.00. So every XML-import test exercises the zero-ST path, and nothing shows whether ST and FCP-ST from an ICMS10 group are read, saved and added to cost.

I'll parametrize the helper instead of writing a second XML builder for the new test. The ICMS group, the total's vST and vFCPST, and vNF become optional parameters. Their defaults reproduce today's note: the CSOSN 102 group held in a constant, zeros for ST and FCP-ST, and 120.00 for vNF. That keeps the existing test's assertions valid, including the 120 summed in ContaPagar. I pass the whole ICMS group as a string rather than a flag like "with ST", so later tests can supply other CST groups without touching the helper again. I'll tie the duplicate's vDup to vNF so the generated bill always matches the note total. A mismatch there could trigger a validation message that masks the real assertion. The total now always emits a vFCPST element, even as 0.00. That should be harmless for the existing import, but it is worth confirming the parser accepts it.

The new scenario reuses the existing setup: a supplier whose Cpf mirrors its Cnpj, a product, and a ProdutoFornecedor link mapping supplier code A77 with a pack quantity of 12. The item is the same 2 boxes at 60.00. The ICMS10 group has vICMS 21.60, vICMSST 8.64 and vFCPST 3.36, and the total passes "8.64", "3.36" and "132.00". The figures are consistent: 120 plus 8.64 plus 3.36 is 132. Spread over 2 boxes of 12 units that gives 5.50 per unit. So an expected PrecoCusto of 5.5 shows that both ST and FCP-ST went into the cost, not just the product value, which alone would give 5.00.

The form flow matches the existing test. I open EntradaMercadoria with the key and poll the dgvProduto grid until it has a row, up to 400 iterations. I handle the AlteraPrecoEntradaMercadoria dialog by setting a sale price and confirming through BeginInvoke. Then I call the save handler and assert that no dialog text contains "rro". On failure, the dialog texts go into the assertion message so the cause is visible.

The test should pin down the EntradaD row: ValorICMSST of 8.64, ValorFCP of 3.36, ValorICMS of 21.6 and CST of "10". It should also pin the ProdutoPreco cost for company 1 at 5.5. I expect ST and FCP-ST to flow through specific grid columns, which I'll note in a comment. The test itself asserts on persisted data rather than grid columns, so it won't break if the grid layout shifts.

If the import currently ignores ICMS10's ST or FCP-ST fields, this test fails. In that case the reading and costing code needs a look, but that belongs to separate work. Here I'm only building the fixture and the expectations.